Removing an item from this enumerable collection while it is being iterated goes wrong. Count drops even when the item is not in the list. Removing an element that sits before the cursor makes the iteration skip the next element. Removal during enumeration should keep Count accurate and visit every remaining element exactly once.

Right now the Remove override, whenever _current is within range, decrements Count up front and only then calls base.Remove, so an absent item still lowers Count. It also steps _current back only when this[_current] equals the removed item. When something earlier in the list is removed, the elements after it shift left by one, but the cursor stays put, and the next MoveNext skips an element. Comparing with Equals on the current slot also ignores which occurrence base.Remove actually takes.

I'll look up the index with IndexOf first and return false if it is negative, so Count is untouched in that case. Then I step the cursor back whenever index <= _current and remove by position with RemoveAt(index). Removing by index ties the cursor adjustment to the same occurrence that actually comes out. Calling base.Remove again would search a second time and could in principle disagree.

Removing after the cursor leaves it alone, which is correct. Calls made while the cursor is out of range still return false and do nothing, unchanged. RemoveAt may be overridden or may adjust Count itself, so I should check it doesn't double-decrement.

Tests should cover three cases:
- removing a missing item leaves Count alone and returns false;
- removing the current element or an earlier one mid-iteration still visits every later element;
- removing a later element is simply not visited.